Job postings need to show how long they have been up: the age in whole days, and how long the offer has been open in seconds. The clock used should be the server's, not the device's, so that a wrong phone clock does not skew the numbers. A posting with no date should report no age.

The job model carries a DatePosted value but offers nothing that turns it into an age, so any screen or analytics code would have to do the subtraction itself and would likely use the device clock. I'll add two methods that take the current time as a parameter, so callers can pass the server time (TimeHelper.CurrentServerDate, which falls back to DateTime.UtcNow) and tests can pass a fixed instant. Keeping the model free of any static clock lookup keeps it plain and testable. DatePosted is turned into UTC with ToUniversalTime before it is subtracted from utcNow.

One edge case: an unset DatePosted equals default(DateTime), and subtracting that would give a huge number, so both methods return null in that case. The results are cast to int, which truncates toward zero. A posting that seems to be slightly in the future could therefore give zero or a negative value. A test should fix utcNow and check the day and second counts, the null for a default date, and that a local-kind date is handled correctly.